Exporting a process to Excel currently produces nothing useful. The XML the host builds contains common items, cards, heads, tables and row columns, but the exporter matches none of them. No page is inserted from a template, and row values are never written to cells. I want each card written as its own page from the template sheet it names, with the common and head cells filled in. Table rows should go on consecutive lines, and a card should spill onto its continuation sheet once a page is full. Finally, Excel shutdown should not fail when the application object is not a COM object.

Right now every element-name check in the reader compares against a literal with a trailing space: "CommonNode ", "COLUMN ", "LINERECORD " and "HEAD ". `LocalName` never carries that space, so every child is skipped and nothing is read. On top of that, `ObjExcelTemplate` is never assigned, and `InsertPage` returns 0 while it is null, so no page is created even when a card is reached. The top-level loop only dispatches the common node, not `CARD`, and the card loop only handles `HEAD`, not `TABLE`. The row reader is also broken. It appends its cells to `CommonColumnPosition`, which the common reader clears on its next call, and then returns 1 without writing a single cell. The export is hollow from end to end.

The name comparisons just need their spaces dropped. The rest needs wiring. The top-level loop should hand `CARD` nodes to `ExportCardToExcelWorkbook`. That method should pick the template sheet named by `ExcelSheetName`, insert the page, write the common cells onto it, and reset the row counter and continuation count for that card. The card loop should send `TABLE` to `ExportTableToExcelWorkbook2`. Common cells have to be rewritten on every page, continuation pages included, because each page is a fresh copy of a template sheet. This probably also means the common node has to precede the cards in the XML, which I should confirm.

Row cells get their own list, cleared at the start of each row, so common positions are no longer clobbered. Each COLUMN can also carry its own `StartPos`, `CtnColumnPosition` and `CtnStartPos`, read from the element and stored on the attribute; the attribute class needs those members. Writing happens right after a row is read, rather than being collected and written per table. That keeps a single running counter per card that decides when the page is full. Before writing, if the rows already placed reach the page limit, I switch to the continuation sheet and insert a page. The limit is `CtnRowNum` on continuation pages when it is positive, otherwise `RowNum`. Then I rewrite the common cells, bump the continuation count and reset the counter. The target row is the column's own start if positive, else the table's start, plus rows-so-far times the step. On continuation pages the Ctn variants win when they are set.

Template lookup goes through `_Dic_ExcelSheetName`. When the name is missing, for instance when the template file is absent and the workbook is blank, it falls back to the first sheet's name instead of throwing. A failed cell write is swallowed per cell, so one bad position does not lose the rest of the row. If inserting a continuation page fails, the row export returns 0.

Shutdown loops on `Marshal.ReleaseComObject` until the count reaches 0. That throws when the object is not a COM object, so I guard the loop with `Marshal.IsComObject`.

The XML builder side matters as well. It currently attaches only the last card, so with two sheet names the first card never reaches the document. It needs to append every card it built, otherwise the exporter never sees them. A test should export a small process and check several things: one page per card with the page number and total filled in, common and head cells present, and rows landing on consecutive lines. A card with more steps than a page holds should continue on the continuation sheet with its own start row, and page names should stay unique. The template file should be left byte-for-byte unchanged.